The homing shot class that follows a target unit is only half-finished, and the project does not build because of it. It has no way to be created, its position can be set but not read, and it does not provide most of what every unit must report: size, team, tags, ranges, death state, UI info and abilities. I want a usable homing shot. Callers should be able to spawn one from a world, start position, target, damage, speed and a delay before it starts to fly. It should behave like an inert neutral unit and count as dead once it has hit, so the game can remove it.

Right now the class holds `target`, `texture` and `core`, an `FSharpOption` of the bound-projectile core. `Update` uses `OptionModule.Bind` to work out the next core but only stores it when the returned function runs. `Render` skips drawing whenever `rotation()` is None. `Pos` has a setter that drops the value when there is no core, but it has no getter. There is no constructor, and the abstract unit members are missing, so the class cannot be built or used. The `Update` signature writes `FSharpFunc<Unit, Unit>`. Inside the `Telnobex.Unit` namespace the name `Unit` probably resolves to the namespace rather than to F#'s unit type, so I will write `Microsoft.FSharp.Core.Unit` in full. `Projectile` and `MineralField` need the same fix and the same kind of filling-in.

The constructor takes the world, position, target, damage, speed and delay. It loads the "Projectile" texture, as `Projectile` does, and wraps `BoundProjectileModule.create(pos, target, speed, delay)` in Some. F# represents None as null, so a null `core` means None. I will make `Dead` simply `core == null`. I could copy `Projectile`'s `Dead => false`, but a bound shot has a natural end when it hits, and without a dead state it would never be removed. For the same reason the `Pos` getter returns `core.Value.pos` while a core exists and otherwise `target.Pos`, the spot where it hit.

Everything else stays inert, like `Projectile`: radius 4.0, Neutral team, empty tags, zero ranges, and no-op `Command`, `Damage` and `OnDeath`. `AbilityGroup` returns null, meaning None. `UIInfo` needs a double for rotation, and `rotation()` is None when there is no core or no velocity. That probably includes the waiting period before launch, so I default it to 0.0 with `OptionModule.DefaultValue`.

Tests should cover the following. A new shot is not dead and reports its start position. Once the core is gone, `Dead` is true and `Pos` follows the target. `UIInfo` gives rotation 0.0 when there is no velocity. `Damage` and `Command` change nothing. I should also check that `Update`'s deferred commit still leaves the old core in place until the returned function is run.